The I/O data dialog has two problems that the GUI tests should catch. Changing the byte width of an output clears the value row, so the output is written as zero. Pressing Esc restores the descriptor but not the label text or the macro mode, so a cancelled edit can still leave changes behind. Both behaviours need fixing, and the dialog tests should check them. A test that fails inside a modal dialog should also end cleanly instead of leaving the dialog open.

Right now the output test sets bit 0, checks that `in Mtc_dTmp` reads 0x01, and then closes the dialog with button1. The dialog's width handler resizes `bsVal` without keeping its bits, so the value drops to zero and gets written out. Esc only runs "Mtc_d = Mtc_dBak", and `EditIOData` only backs up `Mtc_d`. So `Mtc_lt` and `Mtc_md` stay as whatever the dialog left them. I'll read the bits before `Resize` and set them again afterwards. I'll also back up and restore `Mtc_lt` and `Mtc_md` alongside `Mtc_d`, rather than trying to undo each control one by one.

The test should pin down both fixes. After setting bit 0, it sets `updnByteSize` to 1 on the dialog thread, waits, and asserts that `in Mtc_dTmp` is still 0x01. It then ticks `chkUseMacro` and asserts that `Mtc_md` reads 2, so the cancel has a real change to undo. After the dialog closes, the test checks that `Mtc_lt` is "Inputs 0-7" and `Mtc_md` is 0 again. I'm assuming button1 is the Esc button, since the existing test already expects `Mtc_d` restored after it; that probably still needs a look.

A failed Assert inside `InDialog` currently throws on the background task while the modal dialog stays open. `ShowDialog` then never returns, although `inside.Wait(20000)` throws at once with the faulted task and leaves the dialog open. I'll catch the failure, close the dialog with `BeginInvoke` on its own thread, and rethrow, so the task still faults with the real assertion message. `BeginInvoke` rather than `Invoke` avoids blocking on a dialog that may already be closing.